Two things go wrong in Norletra under Mono. First, any exception on the main window's thread, such as the capture window failing to load its WPF assemblies, ends the whole program. The error should be written to the usual log and the main window should stay open. Second, after the user saves in the configuration dialog, the main window is not properly handed back and can stay disabled. Saving should close the dialog, leave its owner usable, and the saved options, such as the carimbo text, should be read back at the next start.

Today Program.Main turns off WindowsFormsSynchronizationContext.AutoInstall and then calls Application.Run(new Form1()) with no Application.ThreadException handler. So an exception in any UI event handler reaches WinForms' default handling and can take the process down. This matters most under Mono, where the capture window's WPF assemblies fail to load. I could wrap each risky handler in try/catch, but the failures come from several places. One ThreadException subscription in Main that passes e.Exception.Message to Controller_Log.Escreverlog covers all of them and keeps the process alive for as long as Form1 lives.

For the configuration dialog, bt_Salvar has no DialogResult. Its click handler probably closes the form in some other way, and under Mono that seems to leave the modal owner disabled in the window system. Setting bt_Salvar's DialogResult to OK in the designer ends ShowDialog the standard way, so the owner is re-enabled. Mono does not show this in Form.Enabled, so the test has to ask XplatUI.IsEnabled on the owner's handle through reflection.

The first test needs Main itself, so the helper programa runs it in-process. It logs in, picks the profile, and acts on Form1. Because Main adds a handler to a static event, programa saves and restores the private ThreadException field, so repeated runs don't pile up handlers. I won't make the capture window fail in the test. Once that class fails to load, Mono's WCF can no longer list Norletra's types for a client set up later in another test's AppDomain. Instead I attach a KeyDown handler that throws and deliver a real key-down message (0x100, F5) through XplatUI.SendMessage, so the exception goes through the message loop. I delete the log file first.

The tests should pin down three things. After the throwing key event the main window is still visible, and the log text contains the exception message. After saving the configuration over a shown owner form, the owner is enabled again. Finally, Model_Dentista.listardentista() returns a single dentist whose Carimbo equals the text that was entered.